The recorder list page looks up the urgency-recording wizard page by a number that belongs to the old frame-body page numbering. MainForm now keeps its wizard pages under its own page numbering. Under that numbering the lookup can return the wrong page or nothing at all, so selecting a recorder would no longer drive the urgency-recording wizard.

Right now both places in this page that need WizardUrgencyRecordingUserCtrl call MainApp.MainForm.WizardPageInfo.GetWizardPage with CommonDefine.eFRAME_BODY_WIZARD_PAGE.PAGE_URGENCY_REC_USER_CONF. One place is the recorder selection handler, and the other is the code that controls the wizard by the recorder's selection state. MainForm now maps its menu rows to WizardPageInfomation.eWizardPageNo values, and WIZARD_URGENCY_REC is one of them. The other new enums, eSADevicePropertyWizard, MenuPageNames and MenuPageDevice, are also defined in terms of eWizardPageNo. So the page number that is passed in should come from that same enum. Otherwise the cast result could point at a different page, or at none.

I will change both call sites to (int)WizardPageInfomation.eWizardPageNo.WIZARD_URGENCY_REC. The selection handler already returns early on null. The second site casts and uses the result with no null check, so the page has to be registered before this page is shown. I am not adding a guard there. A test should check that, after the change, both lookups return the urgency-recording control once MainForm has set up its pages. I should also search for other users of PAGE_URGENCY_REC_USER_CONF that may need the same change.